The report generator for the Thomas conflict-behaviour questionnaire still uses the old short test-type name, Тест_Томаса. The test identifiers now follow the full metadata names, so this generator no longer lines up with its test. It should identify itself by the full name, Тест_Томаса_Конфликтность, so that results for that test reach this report again. The file should also be tidied alongside the other questionnaire generators: no leftover imports, and references to the metadata keys that resolve without ambiguity.

The constructor of Тест_Томаса sets TestType to TestType.Тест_Томаса. The same short-name pattern appears in the sibling generators, such as УСК, Спилбергер, Тейлор and Шмишек. Each of those is moving to the long name that matches its metadata class, for example Тест_Уровень_субъективного_контроля_УСК or Тест_Спилберга. For Thomas, the metadata class is already Тест_Томаса_Конфликтность, whose Keys feed the Max dictionary. So the matching test type is Тест_Томаса_Конфликтность. I am renaming the assignment rather than adding an alias, because keeping both the short and long names would let a result be matched under either one.

I am also dropping the using directives for Metadata, Metadata.Database, Metadata.Tests, ReportHelpers and ServiceLocation. That leaves System.Collections.Generic, System.Linq and System.Windows.Documents. Once those usings are gone, the relative Metadata.Tests.Тест_Томаса_Конфликтность.Keys references lean on namespace walking from Pelronix.Tests.Reports.Wpf.ReportGenerators.Questionnaires. I am fully qualifying them as Pelronix.Tests.Metadata.Tests, probably to avoid clashing with some other symbol named Metadata. The values stay as they are: each of the five scales keeps a maximum of 12.

Before building, I still need to check a few things. TestType still has to resolve without the Pelronix.Tests.Metadata using. Nothing else in this file, such as a NormalityLow block or a helper, may rely on the removed namespaces. Any other code that compares against the old Тест_Томаса member needs updating too. A test should pin down that this generator's TestType equals the type carried by stored Thomas conflict results, and that all five scale keys in Max still resolve.